The camera-follow script is cluttered with redundant temporaries. Variables are declared with a throwaway value and then immediately reassigned. Constant zeros are stored in single-use locals before they are written into a euler angle. Euler vectors are copied into a second variable just to be assigned back. The effect is that simple logic, such as pinning the camera's yaw and roll to zero after LookAt or building the wanted follow position, is hard to read and review. I'd like these spots tidied so each step says what it does directly. Camera movement, rotation and the look-at teardown must behave exactly as before.

The follow behaviour does several small things in a roundabout way. In the intro branch, which runs while `wait < 2.5f`, and again in the normal follow path, the wanted position is first created as a default `new Vector3()` and then overwritten with `target.position` on the next line. The yaw/roll clamp is written twice per path. Each time it reads `transform.rotation`, takes its `eulerAngles`, sets `y` (and then `z`) from a local such as `introValueIn` or `valueIn` that only ever holds 0, copies the vector into another temp like `eulerAnglesTemp`, writes it back into the quaternion copy, and finally assigns `transform.rotation`. The coroutine that builds the "lookAtTemp" object also declares a null `GameObject` and then assigns the new object right away.

Nothing is broken here. The need is readability. The dead initial values and the single-use locals hide the one thing each block does, which is to zero the yaw and roll that LookAt produced, as the existing comment says. I plan to initialise directly from `target.position` and `new GameObject("lookAtTemp")`, write literal zeros into `.y` and `.z`, and assign the modified euler vector straight back to the temp quaternion.

I could collapse the two clamps into one `eulerAngles` read that zeroes both y and z at once, or into a single `Quaternion.Euler(x, 0, 0)`. I'm choosing not to. Reading euler angles back from a quaternion after zeroing y can yield a different decomposition, so the second read is not guaranteed to match a single combined write. Keeping the two sequential assignments to `transform.rotation` preserves behaviour exactly. For the same reason I'm leaving the variable structure of `rotationTemp`/`rotation` alone, apart from dropping the redundant copy.

The edge cases are only about type and value equivalence. `valueIn` was inferred as `int` and assigned into a float field, so a literal `0` is the same. `target.position` is a struct copy, so removing the preceding `new Vector3()` changes nothing. I'm leaving `target` handling untouched, including the place where the coroutine nulls it. Other scripts in the project carry the same kind of noise: an `energyScore` declared null then assigned, `speed_malos` set to 0 and then 0.6f, and doubled parentheses around `GetComponent` casts. Those get the same treatment alongside this, and the cast-only changes don't alter what runs.

There is little to test in isolation. A play-mode check should confirm that the intro and follow phases produce identical camera positions and rotations before and after the cleanup. It should pin down that yaw and roll are zero after each update, and that the look-at object is still created at the camera's position and rotation.